The ID-card certificate lookup in IDCertificateStoreAccessClass duplicates the certificate-store scan that CertificateStoreAccessClass already does. The two copies differ only in how a candidate certificate is matched. Any later fix to the shared logic (validity window, private-key check, picking the latest expiry, the error when nothing matches) has to be made twice. I want one shared implementation, with no change in behaviour for either caller.

Today idCertificateStoreAccess opens the CurrentUser My store read-only and keeps certificates that have a private key and fall within NotBefore..NotAfter. It then filters on whether the NonRepudiation key-usage flag is present, compared against isAuth, and takes the one with the latest NotAfter. It returns either ReturnValues with the cert and a null in an ArrayList, or a FATAL result wrapping SignatureException(MessageCode.E0015). certificateStoreAccess does the same thing with an issuer-name filter instead. I'm pulling the common body into an internal static selectLatest on CertificateStoreAccessClass that takes a Func<X509Certificate2, bool> predicate. idCertificateStoreAccess then becomes a one-liner, and certificateStoreAccess keeps only its issuers array and the call. A predicate is the natural seam here, because the only difference between the two copies is the second Where.

After this change the file no longer needs System.Collections or the common namespace import. I should confirm that SignatureException and MessageCode still resolve wherever selectLatest lives. A test should pin down that, for isAuth true and false, the same certificate is chosen as before, that expired or keyless certs are still skipped, and that an empty match still yields -1/"FATAL" with the E0015 message.